Several PlotManager test classes each carry their own private helper for running a navigator item's context-menu command the way the frame does. The trigger tests, the layout tests and the measurement tests each have one. The helpers have different names and slightly different signatures, and some take a path while others take an item. One command-list helper is tied to a single component. The goal is one shared way, on the test host, to list an item's commands and to run one after checking that the item offers it. Every test should go through it, so the behaviour stays the same everywhere and new tests don't copy the code again.

In the trigger tests, a private Navigate(itemPath, commandID) does the work. It finds the NavigatorItem through host.Project.Find and casts host.Project.ComponentOf(item) to IDSProjectExperimentSupport. It calls ProvideCommands to get the ids and asserts the command is among them using Enumerable.Range over ids.Count, then calls component.Command. It is used for saving, removing, save-as, showing properties and adding from the pool, and NewRule also uses it when it is given an item path. The layout tests call something named Navigator with either a path or an item. The measurement tests have a private Commands(item) and NavigatorCommand(item, command) pair. Another class has Commands(path, out defaultId), which calls ProvideCommands on its own Component property and not on whichever component owns the item.

The real need is duplication. All of these copies copy one frame behaviour: ask the owning component for the item's commands, make sure the wanted one is offered, then run it. Because each test class has its own copy, the copies drift apart. They iterate the ids in different ways, and they differ on whether the component comes from the item or from a fixed property. A fix to how the frame is simulated would have to be made in four places.

The helpers belong on the shared host fixture. Every one of these tests already holds host and reaches host.Project, and that class already has shared helpers such as Validate and the bound-command runner. I'll add NavigatorCommand(NavigatorItem, string) as the core. It takes the component from Project.ComponentOf(item), asserts the command is in ids.Cast<string>(), then calls Command. A NavigatorCommand(string path, string) overload will resolve the path with Project.Find and forward, since callers use both forms. I'll also add Commands(path, out defaultId), which returns the ids as a List<string>. It will take the component from the item too, which quietly stops depending on a single Component property. A common base class for the tests is another option, but the host fixture is already the shared object, so it is less churn.

The fixture will need usings for torneTec.Common.DataTypes (IStrings, ILongs) and System.Collections.Generic. In this file I'll remove Navigate and send every call site, including the else branch of NewRule, to host.NavigatorCommand. The other test classes will drop their private copies and call host.NavigatorCommand or host.Commands in the same way.

One edge case: if a path doesn't resolve, Project.Find probably returns null, and the cast or ComponentOf then fails with a less readable error than an assertion would give. That is no worse than what Navigate does now, so I'll leave it. The ids.Cast<string>() call assumes IStrings can be enumerated as strings. The measurement helper already relies on that, so it is a reasonable assumption. The Assert.Contains check must stay, because it is what proves the menu actually offers the command, not just that Command would accept it.

No new tests are needed. The existing scenarios pin the behaviour: removing a stop trigger clears ActiveStopTriggerRule and leaves the file on disk, save-as leaves only Start2.xml under the start node, and the properties dialog reports no DialogFailure. The J39 test compares the exact command list of "Simulation Results". All of these should pass unchanged through the shared helpers, which shows the consolidation kept the same semantics.